The sort dialog gives each of its four buttons (add level, delete level, up, down) its own image list. Nothing owns those image lists, so when the dialog closes they are not disposed along with it. Their native image resources hang around until the finalizer runs, and every time the dialog opens, more of them pile up. The image lists should be released deterministically when the form is disposed, the same way its other components are, without changing how the buttons look or behave.

Right now SetVisualStyle creates a bare ImageList for m_addLevelBtn, m_deleteLevelBtn, m_upBtn and m_downBtn, puts one image in each, and sets the transparent color and size. A Button does not dispose the ImageList assigned to it, so these objects belong to nobody. The form's Dispose only tears down what it actually tracks. InitializeComponent builds the controls but never creates a components container, so the usual "components?.Dispose()" path in Dispose probably has nothing to work with.

The standard WinForms way is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageList(IContainer) constructor. Then each image list is added to the container and disposed when the form disposes components. I'm choosing this over manually disposing four fields in Dispose, or keeping references around, because it matches what designer-generated code does and needs no new fields. The order matters. InitializeComponent has to run before SetVisualStyle, or components will still be null when the ImageList constructor gets it, and that constructor probably throws on null. I still need to check the constructor's call order. I also need to check that Dispose(bool) really disposes components. If the form has no such override, I need to add one, or this change does nothing.

The images come from shared PlantToolsCommon properties. ImageList.Images.Add probably copies them, so disposing the list should not dispose the shared static images, but I'll confirm that. A test should open and dispose the form, then assert that each button's ImageList is disposed, or that components holds four image lists. It should also confirm the shared images are still usable after disposal.